The attribute check for 扣除地类系数 reports an out-of-range coefficient only when no coefficient dictionary is loaded. Once the data center's table has rows, a value such as 1.5 passes silently. Any value outside [0,1) should be an error whether or not the table is loaded.

Right now, when the field is 扣除地类系数, the code trims strCaseBjHou and tries to parse the value into xs. It adds the "当前扣除地类系数为{xs},不在范围[0,1)内" error only if dicKcdlxs is null or empty. The range rule doesn't depend on the lookup table at all, so tying it to that condition is the bug. With a single row in the table, the check is skipped. I'll drop the dicKcdlxs guard and keep the xs < 0f || xs >= 1f test and the message as they are. I'll also update the comment above it. A value that fails to parse still leaves xs at 0 and passes, and that stays as it is.

A test should load the coefficient table with one row and configure the field for slope levels above 1. It should then check a 0103 parcel at slope level 2 with coefficient 1.5 and assert that the only error is exactly that message. Afterwards it should clean up the inserted row and the temp XML.